When the object sits under a parent that is offset, rotated or scaled, the left-moving lerp jumps or drifts instead of easing smoothly into its target. It should glide to targetPosition and stop there no matter where it sits in the hierarchy, because nested prefabs currently misbehave.

Each frame, Update lerps from transform.localPosition toward targetPosition by step (speed times Time.deltaTime), but it writes the result into transform.position. The snap check also measures distance from localPosition. With no parent, or a parent at the identity transform, local and world coincide and it works. Under any offset parent, the start point of every lerp is in the wrong space. The object jumps on the first frame, and then each later lerp starts from a value that does not match where it actually is. The distance check can also report arrival, or fail to, based on the local value while the world position sits elsewhere.

The simplest consistent fix is to use world position throughout, for reading, writing and the 0.01 threshold. The snap already assigns transform.position = targetPosition, so that is probably the space targetPosition is meant to be in. Switching everything to localPosition instead would change what targetPosition means, so how other code sets it still needs a look. A test should place the object under a translated parent and check two things: no jump on the first frame, and hasReachedTarget becomes true with the world position equal to targetPosition.